The social session tests do not cover what happens when you keep typing in a friend's chat panel after that friend is removed. The panel stays open and still titled with the old friend's name. A line sent from it must not end up in world chat, and the server should refuse it as a failed chat action. I want the session to send a line from that stale panel and then check both outcomes, so a private message can never silently turn into a public one. Renaming the other scripted players should also cost nothing.

SocialSession copies the boot assets into a persistent folder. It patches info_gamesettings.json so UsePushNotification is 1 and starts a GameServer on that copy. The friend part of the script ends with the "removed" shot, where Bob is removed through FriendItem.RemoveFriend and the confirmation button. Then it moves on to guilds. Nothing tries the friend chat panel once the friendship is gone. The worst result there would be a line typed to a former friend being sent as a world message and showing up in the shared world chat log.

Right after the "removed" shot I will reopen the corresponding friend panel with FriendViewUI.ShowCorrespondingFriendPanel 3. Then I type "still there" into the FriendChat MessageInput and call FriendChatView.OnSendClicked. I use Run with "failed ChatAction" as the expected output, so the step waits for the server's rejection and does not just time out. The new fact AFriendsLineStaysAFriendsLine checks two things. The output must contain "failed ChatAction: 1", which probably means exactly one chat action failed. The later "worldchat" screen must not contain "still there". The worldchat shot comes later in the script, so if the line had leaked into world chat it would show there. This catches silent leaks and a missing failure, but not extra failures. It also means the existing worldchat assertion keeps its exact two-line log.

In the same settings rewrite I also change "ChangeNameCost":50 to 0 by chaining a second Replace. The other scripted players probably set their names during the session, and a cost of 50 would take currency Eve needs to pay for creating her guild. That only works if the asset text has exactly "ChangeNameCost":50 with no spaces, which I still need to confirm. The comment on the settings patch needs to mention this.